The level-up test in LevelTests needs nine extra "key L" presses to fill the level bar, which is slow and hides what is being checked. The test should be able to set a slider to a chosen value in one scripted step, then press L once to trigger the level-up.

Right now the test opens scene 2, presses L once, and checks that LevelBar reads 10. It then presses L nine more times to reach the level-up state, where LevelUp is active, the game is paused, and timeScale is 0. Those repeated presses are only setup. They slow the test down and make it harder to see the point at which the bar fills. I want the Play.Run script to support a "slide" command that sets a named slider's value directly. Then the test becomes one Run call: slide LevelBar to 95, then press L.

The bar clamps at its max. Going from 95 by 10 overshoots, so the clamp should still land it exactly full, and I'll add a comment saying so. The later assertions (Level 1, maxValue 120, value reset to 0) should stay unchanged. The new command has to go into the script interpreter behind Play.Run, which I still need to look at. Setting the value should probably fire the slider's normal change handling. The test should pin down that clamping at max still triggers the level-up.